Editing detail rows on a master-detail form fails when the master record is still new, because nothing has been saved yet to attach the details to. The master should be saved first, and the form should stay open and continue in edit mode.

Today the base form tracks its state through TipoAcao, and doConfirma saves the record. Nothing connects the two when a detail grid wants to edit rows. While TipoAcao is Adicionar, the master row probably has no persisted key yet, so detail edits have nothing to reference. I want one protected helper that derived forms call before touching details. It does nothing when the form is not adding, and otherwise calls doConfirma with exibeMensagem passed through and the two other flags false, probably so the form neither closes nor resets. I still need to check that this is what those flags mean.

If the save fails, the helper returns false, TipoAcao stays Adicionar, and the caller should abort the detail edit. If it succeeds, TipoAcao becomes Editar, so a later confirm updates the record instead of inserting it a second time. Putting this in the base class means each form does not have to repeat it. The enum also gains Portuguese aliases such as Inclusao and Alteracao for Adicionar and Editar. The helper compares against the canonical member, so those aliases compare equal to it. A test should cover three cases: an adding form that saves and switches to Editar, a failed save that leaves the state unchanged and returns false, and a non-adding form that returns true without saving.